In the festival shop, items that cost currency instead of a consumable item still get blocked with the "not enough item" tip when the player lacks the consume item. Only items that are actually paid with an item should be checked against the backpack.

Today, when the remaining purchase count is under 10, the buy handler in FestivalShopItemCopy compares the backpack count of vInfo.ConsumItemId against vInfo.ConsumNum. If the count is short, it shows tip 2713 with the item's name, and this happens for every entry. Entries priced in money probably have no meaningful item cost, so this check wrongly stops them. vInfo.ConsumMoney appears to mark which kind of price an entry uses, with a negative value meaning no money cost. So I only run the item-count check when ConsumMoney is below zero.

This is the smallest fix. I add a guard to the existing condition and leave the tip and the rest of the purchase path alone. I still need to check how money-priced entries are validated further down, and whether a ConsumMoney of zero means free or money-based, because zero now skips the item check. A test should cover three cases. An item-priced entry with too few items still shows tip 2713. An entry with ConsumMoney of zero or more goes past this check even with no consume item in the backpack. An item-priced entry with enough items proceeds as before.